The add-in classes keep the host services in a private field named `appServices2`. The name wrongly suggests there is a second or alternate services object, and it breaks the underscore style for private fields. Rename it across the add-ins so the field reads clearly and consistently. Behaviour must stay the same.

In this file the class keeps the `IAppServices` passed to `Initialize` in a private field `appServices2`, alongside `InstanceId`. `Startup` uses it only to call `UnloadAddIn(InstanceId)`. Another add-in class uses a field with the same name. There it is passed to `BuildRibbonDropDown` and `CanExecute`, and its doc comment names it. The "2" has no meaning. Nothing else in either class is called `_appServices`, so I am renaming only to make the code read clearly, not to fix behaviour. I am choosing `_appServices` because it matches the usual private-field convention and no longer clashes in spirit with the `appServices` parameter of `Initialize`.

The field is private, so the rename is confined to each class. I have to update every use together: the declaration, the assignment in `Initialize`, the call in `Startup`, and in the sibling class the dropdown and `CanExecute` calls plus the comment that says the field must be set before `CreateRibbonElements`. Nothing should behave differently. A build passing, plus the existing add-in tests still passing, is enough to confirm that. No new test is needed beyond checking that `Startup` still unloads by `InstanceId`.